On the Pending Units screen, if I scan a known container and then a container HazMat doesn't know, the screen says the unknown one isn't known. Accept can still go ahead on the earlier container, though. After a rejected scan, Accept should find no container and say so, so nothing gets accepted by mistake.

When the scanned ID is not found, the page handler clears uiPendingUnitID.Text, sets vm.pendingUnitObject to null, refocuses the field and returns. It leaves vm.listPendingUnitObjects alone. So the container from the earlier successful scan, PU000903, probably stays in that list. Accept probably works from the list, not only from pendingUnitObject, so it still has something to act on and moves the stale unit. The fix is to clear the list in that same not-found branch, next to the null assignment. Then the failed scan resets all of the selection state together. I'd rather do that than add a guard in Accept, because the list would still be inconsistent for any other action that reads it.

The test scans PU000903 and then ZZ124, then picks Accept. It checks that "Container not known to HazMat" and "No container has been specified" both appear and that "Container has been ACCEPTED." does not. It also checks the database: PU000903 is still in HZP_Storage_Unit_Pending and is absent from HZP_Storage_Units.